The home-screen "rate this game" flow has no test coverage. When the rate-it flag is saved and the player taps to start, a rating popup should appear. Confirming it should open the store listing and clear the flag. Then a graphics notice should appear, and confirming that should open the settings panel. I want a test that walks this whole path so that later changes to the popup chain, the store link or the saved flag are caught.

The existing home test already uses a list of log lines and a logging delegate, but it writes out System.Collections.Generic.List and System.Action in full. A second test will need the same pattern. So I am adding using directives for System and System.Collections.Generic and shortening both the old and the new declarations. The new test boots at TitlePanel/BtnTouchToStart and sets eSavedFlagHaveToRateIt through Saved.IncSavedStatus. It then clicks the start button with a 2f delay, which probably gives the transition time to bring up the popup. At that point it checks that the popup title reads "Enjoying the game?".

I attach the log handler only around the confirm click, so the logs catch just the OpenURL call and not noise from booting. I detach it right after the click instead of in a try/finally, as the first test does. That works as long as Click does not throw; if it does throw, the handler could stay attached into later tests, so a try/finally may be worth it. After the confirm, the test should check three things. The log has "OpenURL: market://details?id=com.example.shooter". The rate-it flag is cleared, checked through Saved.HasSavedStatus. The next popup title is "Graphics". A final confirm should leave SettingPanel shown. The store URL and the popup titles are my guesses at what the game emits and still need checking against the real strings. I should also check that the flag set here cannot leak into other tests through saved state.